Code that maps the analog stick onto d-pad directions sets XInput button bits with raw numbers like 1, 2, 4 and 8, even though a named set of those bits already exists. The numbers are easy to get wrong and hard to read. Those spots should use the shared, named button bits.

HidPads declares XInput's button bits (Up, Down, Left, Right, Start, Back, the shoulders and face buttons) as private constants, and its comment says PadNav and CarSelectForm test them. Because the constants are private, the stick-to-d-pad code elsewhere ORs in bare 1, 2, 4 and 8. The car-select stick handling also writes 8 and 4 directly. Nothing checks that 8 means Right and 4 means Left, so a swapped value would compile and go unnoticed.

I'll make the constants internal so other classes can use HidPads.Right and the others directly. The alternative is a second copy of the values, which could drift out of sync. The values stay the same, so behaviour shouldn't change. The navigation code uses Up, Down, Left and Right without a prefix, so it probably sits inside HidPads or imports it statically; that needs a check. I'll also update the comment. While I'm in those files I'll tidy a few names: the Name property becomes CarName, Layout2 becomes Arrange, and the fully qualified SendKeys and Enumerable calls get shortened. A test should push the stick past 0.6 in each direction and check that the same bits come back as for the matching d-pad press.